When the heal item sends a character to town, the wait that follows is not reliably timed. The account can sit in the VETHANH state too long, or resume before it has recovered. It should wait 10 s to leave the spot, then 60 s to recover.

Today, `UseHealItem(true)` sets `Myself.Status` to VETHANH and restarts `veThanhFlagTimeStamp`, but it never sets `VeThanhReset` or `VeThanhRecheck`. `CheckReturnToCity` times the wait against those fields, so it probably uses whatever values are already there: defaults, or leftovers from an earlier return. The test that covers pausing after arrival has set `VeThanhRecheck = 60000` by hand, which hides the gap.

I want to set both durations at the point where the stopwatch is restarted, so the two always start together. Setting them inside `CheckReturnToCity` would instead depend on how each return began. I'll set `VeThanhReset` to 10000 and `VeThanhRecheck` to 60000, and explain both phases in the summary. The `toTown == false` path stays as it is. A repeated call simply overwrites the values and restarts the timer.

A test should call `UseHealItem(true)` and assert the status and both values without any manual setup. It should then age the stopwatch with the new `Age` helper to check that the triggers pause, then come back after recovery. Whether `CheckReturnToCity` reads both fields the way the summary describes still needs a look.